The test class has a separate test, UneNouvellePartiePendantLeChoixNAttendPlusDeCase, that checks that confirming a new game with F12 while a box choice is awaited stops waiting for a box. It repeats setup that an existing test already performs. The check should be folded into that test so the suite is less redundant while still covering the behaviour.

The standalone test starts a new game, forces the last throw to 2,2,2,5,5, calls RemetAZero as the Yes answer of F12's confirmation, then presses '2'. It asserts that the status reads "Lancé de dés n°1 [Suite (F8)]..." and that pictureBox2 is not blue. An earlier test in the class already leaves the form in that state: it asserts buttonSuite is enabled, Lance() is true and the status is the same string. So it is a natural host, and appending the sequence there saves a separate NouvellePartie call. The NouvellePartie call is not needed because the earlier test has already set up a game.

I keep the assertions unchanged. The status must still be "Lancé de dés n°1 [Suite (F8)]..." after pressing '2', which shows the key was not taken as a box choice, and pictureBox2 must not have Color.Blue as its background colour. The trade-off is that if this check fails, the report will name the host test rather than a dedicated one. The comment stays with the moved lines so the intent is still readable. No production code changes, so the covered behaviour is the same.